In the blank card window, the front and back previews of a page pair are not filled in straight away when a pair is scanned or its tab is selected. Rotating or swapping right then can act on an empty preview. Both previews should hold their image as soon as the pair shows.

picBoxFront and picBoxBack are set up in the designer with StretchImage and a MouseEnter handler, but WaitOnLoad keeps its default of false. If the form fills them by setting ImageLocation or calling Load with a path, which is probably the case and still needs a check, the image arrives later on a background load. Until then Image is null. A rotate click such as btnRotateLeftFront, or btnExchangeForAndBack, can then find nothing to act on, and a test that reads the previews right after changing SelectedIndex sees a blank box.

Setting WaitOnLoad to true on both boxes makes those loads synchronous. No code that fills them has to change, and no waiting or polling has to be added around each call. An explicit LoadAsync call would still stay asynchronous, so I need to confirm no such call exists. A test should select a tab and at once find page numbers in both previews, and rotate right after a scan.